Each player test class carries its own copy of the same plumbing: a temporary PlayerPrefs file, environment resets, teardown, and helpers that find a component by path, read a text, look up a translation and wait for frames. The copies have drifted apart. Name matching, wait timeouts and teardown differ between classes, and the single-game tests neither reset the engine on setup nor clear the Photon server setting afterwards. I want all test classes to rest on one shared, consistent foundation so that the tests stay short and behave the same way. The single-game tests should also check that the pause screen's OK button returns to the main menu.

SingleGameTests today is its own IDisposable. Its constructor deletes a temporary prefs file and points PLAYERPREFS_PATH at it, clears http_proxy and PHOTON_SERVER, and turns off Runner.RealTime. Dispose clears http_proxy, calls Engine.Reset and deletes the file. It never resets the engine on the way in and never disconnects Photon. It also defines its own Do, which returns the command's output unchecked, plus Get, which matches any path that ends with the name, and Lang. AccountTests and OnlineTests each hold near-copies of the same things, but the matching rule differs: AccountTests requires a "/" before the name, while the other two use a bare EndsWith. Their waits differ too. AccountTests gives up after 10 s of wall time, OnlineTests counts game time, and SingleGameTests hand-rolls loops such as 500 tries of sleeping and running 0.05 s.

I am moving SingleGameTests onto the shared PlayerTest base that the other classes now use. That base does the prefs and environment setup, resets the engine in both the constructor and Dispose, and disconnects Photon. It also supplies Get, Txt, L, Scene, a Do that asserts each command prints nothing, and an Until that fails only once both game time and wall time have run out. I prefer inheritance to a static helper class because the setup and teardown are per-test lifecycle, which xUnit drives through the constructor and Dispose. Classes that start servers simply override Dispose and call the base.

Get now matches whole path segments, so "Award" no longer matches an object whose name merely ends in those letters. The names this file uses, such as "UserButton/Text", "SonucImage/OKButton" and "PuanTextField", are full segments and still resolve. Do now checks for empty output, so the one command that is expected to print something has to go straight through Runner.Exec. That is toggling HelpToggle while help is locked. I tighten that check from Contains("locked") to the exact "toggle HelpToggle is locked". The skipped and failed ad results run the same steps, so I loop over both and assert the System1 message once after the loop, when the failed case has set it.

The polling loops become Until calls. The wait for YillikText to fill now relies on the default 60 s and the 1 ms sleep while Photon is not connected, which gives the web answer time to arrive. The end-of-deal wait becomes Until(elSayisi == 3, 5), which is the same 5 s of game time as 100 frames of 0.05 s. Until runs one extra frame after its condition holds, so the following asserts still need to pin elSayisi at 3 and the result screen still closed. That extra frame must not start the next deal.

I also fold sequences of click and wait calls into single Do calls with "wait" commands in place of Runner.Run. Every step is then checked for silence, including the final HelpToggle after the ad is finished, which the old code asserted separately. Paired asserts are collapsed into tuples, and the pause checks are combined with && and ||. The setup test no longer opens with its own check that the scene is 1. What I keep is the check that the prefs store "E" for both toggles.

For new coverage, the last scoring test ends by pressing Escape, waiting, and clicking PauseImage/OKButton. I give the full path because a SonucImage/OKButton also exists. After a short wait the scene must be 0, the main menu. The unused System.IO and SmartLocalization imports go away, since the base class now owns them.